A position that is not removed cannot be serialized by the DataContract JSON serializer: writing `syncIsRemoved` as false throws. Both values of the flag should serialize, so a position object in its default, not-removed state can be written out normally.

The `syncIsRemoved` property on `position` carries `DataMember` with `IsRequired = true` and `EmitDefaultValue = false`. The existing doc comment already admits what that does: the DataContract serializer throws when the value is false, because a required member cannot be skipped, yet the default value is not allowed to be emitted. In practice only true can be written, so every ordinary position fails. The Json.NET path, which goes through `JsonProperty("SyncIsRemoved")`, is a separate mechanism and probably not affected.

I could drop `IsRequired` and keep `EmitDefaultValue = false`, but then false would be silently left out, and a reader that expects the field would not get it. Removing only `EmitDefaultValue` keeps the member required and writes false explicitly, which is what I want. The comment needs to say this. A test should serialize a fresh `position` with `DataContractJsonSerializer` and check that the output contains `"syncIsRemoved":false`.